Archiving a network share works only with Windows drive letters. When the app runs on Linux, a share picked as /srv/share is rejected. Its label and sizes are not read from the share itself, and upper-casing the server name breaks case-sensitive paths. Linux share paths should be accepted and read correctly.

Today the folder browser's SelectedPath is taken as is. Anything not starting with "\\" is rejected, so a Linux path like /srv/share never gets through. Even a valid UNC path becomes "\\" & UCase(parts(2)) & "\" & parts(3) & "\", which is wrong where names are case-sensitive. When the tree is built, the share is mapped with wshNetwork.MapNetworkDrive to a free letter. DriveInfo is then built from that letter, Chr(searchChar), and on a system without drive letters that probably reads nothing useful.

I'll turn the first "/" of the selected path into "\\" and the rest into "\". That way /srv/share/sub becomes \\srv\share\sub and the existing UNC check and Split logic still apply. A path picked through a drive letter is still rejected. I'll drop the UCase and keep the server name's case. For DriveInfo, I'll pass the share path with "\" replaced by "/", both here (tmplw) and where currLW is used elsewhere. The drive mapping and temp_netz_laufwerk stay as they are, so the existing cleanup still has its letter. Tests should check that /srv/share/deeper gives \\srv\share\, that "C:\x" is still rejected, and that VolumeLabel and sizes come from the share path.